Files across the GUI process layer import namespaces they never use, such as DalroRel.GUI.Interfaces, DalroRel.GUI.Process.ConfirmQuote, DalroRel.GUI.Screens and DalroRel.Util.Observer in the CaptureFutureChoice code. This clutters the headers, hides the real dependencies between namespaces and produces analyzer warnings. Clean them out without changing behaviour.

The CaptureFutureChoice file opens with a block of using directives, and some of them bring in nothing it references. Those are DalroRel.GUI.Interfaces, DalroRel.GUI.Process.ConfirmQuote, DalroRel.GUI.Screens and DalroRel.Util.Observer. They probably remain from earlier refactors. They make the process look coupled to the screens, the confirm-quote flow and the observer plumbing when it is not. I drop only those four. I keep everything still in use, including the PayoutPatternMaintenanceProcess alias and the BenefitMaintenance, CaptureProcess and UserMessage imports.

The same pruning is wanted in many sibling process files, so this is a sweep and not a one-off. Removing a using directive can change runtime behaviour only if a name or extension method then binds to something else. The real risk is at compile time: an extension method or a type resolved through a removed namespace would stop compiling. There is a subtler risk as well. A removed import might have been what settled an ambiguity, and without it a simple name could bind to a different type. The full solution build is the test that matters, and it should come back clean with no new errors or warnings.